Logging in to an Xtream panel with wrong credentials is treated as a success. The panel still answers, just without server info, so the load goes ahead with no server url or port. A bad login should fail with the '0' marker, the same as an unreachable panel.

Right now the load method returns the '0' failure result only for an empty host or when GetPlayerApiAsync gives back null. Panels often answer a wrong username or password with a valid response that has no server_info. That response is not null, so the code goes on toward the 'X' success path. That path is supposed to carry the server url and port reported by the panel, and it would have nothing to read them from. The simplest fix is to widen the existing guard with a null-conditional: treat playerApi?.server_info == null as failure. That covers both the null response and the wrong-credentials answer with one early return, and the '0' result stays unchanged.

I also update the summary comment so it names this third failure case. Callers probably already handle '0'. Tests should check that a response without server_info gives '0', and that a full response still gives 'X' with the panel's url and port.